The tile-game and card-game tests compute their expected values from the game's own constants, the tile lift offset and the starting score. If someone changes a constant by mistake, the tests still pass. They should check fixed, concrete numbers instead.

Right now the tile tap test expects tapped tiles at y + PaiItem.MOVE_UP. The card-game tests expect the gold text and the refilled totalScore to equal PGUser.START_SCORE. Because the assertions use the same values as the code under test, they are circular. A wrong edit to either constant would move the game and the test together, and nothing would fail. I'll write the intended numbers in directly: a lift of 40 for selected tiles and 200 as the starting score. I believe those are the current values, but I still need to confirm that the constants really hold 40 and 200 before relying on them.

The tile test should still show that the untapped tile (index 1) stays at y while indices 0, 6 and 7 rise. In the card tests I'll compare the gold text against the string "200" and the refilled totalScore against the integer 200, so each assertion keeps the type it had before.